When the merge-before-save read of the stored student record fails, the local student state is still saved. That save can overwrite teacher-assigned bits the app could not read. A failed read should leave the stored record alone, the same way a failed download does.

Right now MergeDatabaseChangesAndSave reads the stored record, and if e.Success holds and the data is non-null it merges the teacher bits into BitsAssignedFromTeacher. After that it calls _studentDataProvider.SetValueAsync with Serializable() no matter how the read turned out. So on a failed read we write local state that never picked up the current teacher bits, and teacher assignments in the stored record can be lost. I want to move the save inside the success branch. A successful read that returns null still saves the local state unchanged, which is fine because there is nothing to lose. A failed read saves nothing. The comment needs rewording to state both cases.

Resetting BitsAssignedFromTeacher to null should stay outside the branch, so the next save fetches teacher bits fresh either way. No other file changes, though the failed-download path or its callers still need a look so the two stay consistent. Tests should check three things: no SetValueAsync call when the read fails, a save with the merged bits on success, and a save of local state when the read returns null.